Record notifications for tax payment trend, biometric face, biometric face attachment and attachment type records never go out. The same happens for invoices, memberships, billing and the other models. The address lookup runs, but the email and SMS addresses the notification code checks afterwards stay empty strings. So the `emailAddress != ""` branch is never taken and no email or SMS is sent. The lookup should actually deliver the configured addresses for each record, keyed by table name and entry ID, back to the calling code so notifications reach their recipients again.

Each notification method declares `emailAddress` and `smsAddress` as empty strings. It then awaits `MyCode.Utils.GetEmailSmsAddress(_TableName, EntryID, emailAddress, smsAddress)` and branches on `emailAddress != ""`. The call is written as if the helper fills in those two variables. In C#, though, strings passed this way are passed by value. Whatever the helper assigns to its parameters never reaches the caller, so both locals are still "" when the check runs and the send branch is dead. The fix can't be to make them `ref` or `out` parameters, because the helper is async and async methods can't take `ref` or `out` parameters.

The natural route is for the helper to hand both addresses back as a pair from its task. Each caller then deconstructs that into its existing locals: `(emailAddress, smsAddress) = await ...`. The existing arguments stay in the call, which keeps the call sites nearly unchanged and leaves the helper's parameter list alone. The helper's return type in Utils still needs a look to make sure it really returns the pair in email-then-SMS order. Every caller has to be updated the same way: the four methods here, and the invoice, membership, billing and other model files. One membership caller names its second variable `member_email`, so the order of the returned pair matters there as well.

Edge cases: a record with no configured addresses should still come back as empty strings, not null, because the checks compare against "". A test should pin down that a record with a configured email address reaches the send branch with that address. It should also check that a record without one still skips sending.